The hover-enter handler on the coaster creator's poke button is named as though it reacts to any hover change. In fact it only handles hover enter, and exit has its own handler. The misleading name makes the scale logic harder to follow and maintain. It should have a name that matches what it does.

In OnEnable the component subscribes three handlers: OnSelectEntered on selectEntered, OnHoverChanged on hoverEntered, and OnHoverExited on hoverExited. OnHoverChanged takes a HoverEnterEventArgs and only sets m_ScaleTarget to hoverScale. Its name suggests it covers both enter and exit, which it does not. It also breaks the pattern of its sibling OnHoverExited. I plan to rename it OnHoverEntered so the pair reads symmetrically. Behaviour stays the same.

The method is private and referenced by name, so OnDisable's RemoveListener call has to change together with the AddListener call. If only one is renamed, the build fails. Other references in the project probably do not exist, but I still need to search for the old name. A test only needs to confirm that hover enter still scales toward hoverScale, and that disabling the component removes the listener.